Two tests build the same throwaway form with a focused multi-line text box, including the wait for the window to become active, and the copies have already drifted apart. I want that setup in one shared place so the tests stay consistent and shorter.

Each test currently creates a form and a docked multi-line TextBox, shows and activates the form, then loops up to 100 times. On each pass it checks Form.ActiveForm, calls Application.DoEvents and sleeps 20 ms, and afterwards it focuses the box. The two copies differ in small ways. Only one sets AcceptsTab, only one carries the comment about the window manager, and one writes Threading.Thread.Sleep where the other writes Thread.Sleep. That drift is what I want to end. I'll put a helper in the shared Ui test module that takes the form, builds and adds the box, waits for activation and returns the focused box.

The caller still creates the form inside its Using block. Because the box sits in the form's Controls, disposing the form also disposes the box, so the separate Using for the TextBox is no longer needed. I'm keeping AcceptsTab on for both tests. The second test didn't set it before, so I should check whether it sends a Tab key anywhere. I also need to confirm the Ui module imports System.Threading so that Thread resolves. If the form never becomes active, the loop still gives up quietly after 100 tries, as it does now. The existing paste and send-key tests already cover the behaviour: the box must hold focus while the form is active, so that typed keys land in it.